The session serializers and deserializers read and write object fields through raw CLI reflection (FieldInfo GetValue and SetValue, walking the base types by hand). They should use the library's own reflection facility instead. That way the fields they store and restore, and the names the independent format writes, are the same ones the rest of the runtime sees. Stored formats should not change beyond that.

Right now the basic deserializer gets a List<FieldInfo> from S.Fields(o.GetType()), picks the target with read_field(fields, k), and calls f.SetValue when it is non-null. The independent subclass matches stored names against FieldInfo.Name. I want everything to go through the shared EcmaInternal instance held by the session serializer. Fields(o) then returns 1-based field indexes as INTERNAL numbers them, leaving out the ones marked NonSerialized. read_field takes the object, because the index only means something for the object's dynamic type. Setting a value goes through reflection.SetReferenceField.

Keeping a FieldInfo list and only swapping the setter would split the field ordering from the names the serializer now writes via reflection.FieldName, so both sides have to use indexes. With 1-based indexes, "no match" is 0, and List<int>.Find already returns 0 when nothing matches, so I test f > 0 in place of null. The base read_field still raises code 7 when k reaches fields.Count. A test should round-trip an object with inherited and NonSerialized fields through both the basic and the independent pair, and check that a stored field name with no match is skipped.